The licensing helper that activates a key and applies the stored license no longer matches the license store it uses. The store's members were renamed to a new, consistent vocabulary, but this file still uses the old names for the product identifier, license kind, machine activation value and trial counters, so the project does not build. I want this helper brought in line with the store's current member names without any change in behaviour. Activation, the startup license check and the trial-days-left figure should work exactly as before.

Today ActivateLicense and the startup routine each create a LicenseStore and set ProductData and Kind before using it. The startup routine compares store.ActivationCode with LicenseManager2.ActivationCode while a registration is pending. For a count-based trial it computes TrialDaysLeft from TrialDays and DaysUsed. The store has been reworked around a new naming scheme. ExpiryDate and IsTimeLimited, which this file already reads, are the new names for what were Expires and IsExpiring. The other members this file touches were renamed along the same lines, so these references no longer resolve.

The fix is a mechanical rename. ProductData becomes Identifier, Kind becomes LicenseKind, TrialDays becomes ExpiryLimit and DaysUsed becomes UsedExpiry. The one change in form is that ActivationCode is no longer a property: the machine value now comes from GetMachineId(). I still need to check that GetMachineId returns the same value, in the same format, that the old property returned. If it did not, the pending-registration comparison would quietly change which branch runs. I'm not adding compatibility aliases on the store. The other callers are being moved to the new names too, and keeping both sets would only blur which one is meant.

Nothing else in the logic changes. The string table indices stay as they are, the trial-key reset condition is unchanged, and the count-based formula keeps its +1, so 30 trial days with 30 used still gives 1. A test should confirm that the project builds. It should also pin the TrialDaysLeft value for both the time-limited and the count-based cases, and check that a rejected key in ActivateLicense still leaves the stored license untouched.